When the calculate-all pass fills in additional properties for mechanical anchors, one anchor with an odd Embedment value stops the whole run. Values such as an empty string, a null, " 3" or "1,000" throw, and every anchor after that one keeps its old values. The result also depends on the machine's regional settings, because "3.25" reads differently under a comma-decimal culture. An anchor whose repository lookup returns nothing can also carry over the previous anchor's property list. I want each anchor handled on its own, with the same result on every machine, and one bad value not blocking the rest.

Right now the loop reads the embedment with double.Parse and only NumberStyles.AllowDecimalPoint. It uses the current thread culture. Any leading or trailing space, sign, thousands separator, empty string or null throws. The catch sits outside the loop, so it only logs through applicationLogger.ErrorAsync, and processing of every remaining anchor ends there. Separately, additionalPropertiesForMechanicalAnchors is a class field. The later Count > 0 check reads it. When the repository returns null, the field keeps whatever the previous anchor left in it, so stale data can be stored for the wrong size.

For the parse, I'm switching to double.TryParse with CultureInfo.InvariantCulture. I'm allowing the decimal point plus leading and trailing white space. On failure TryParse yields 0 into EmbedmentFilter, and the loop continues. I'm deliberately not widening to NumberStyles.Float or Any. Accepting signs, exponents or thousands separators would quietly turn "1,000" into 1000 and hide malformed data. Treating unparsable text as 0 is a choice. It needs a look where EmbedmentFilter is used to filter rows, because 0 probably just matches nothing and so produces an empty list. I could also have moved the try/catch inside the loop. That would still leave culture-dependent parsing in place, so fixing the parse itself is the better first step.

For the stale field, I'll assign a fresh ObservableCollection of AnchorSizeAdditionalPropertiesForMechanicalAnchors at the start of each anchor's iteration. A null repository result then leaves it empty, and the Count > 0 block is skipped. I need to update the comment above that check and the catch comment, because a failed embedment parse is no longer a cause of the loop ending. Null .Value reads and repository failures still are.

Tests should cover these cases:
- "3.25" gives 3.25 under both an en-US and a de-DE thread culture.
- " 3 " parses to 3.
- An empty, null, "-1" or "1,000" Embedment does not stop later anchors from being processed.
- An anchor whose repository lookup returns null does not receive the previous anchor's list.